The integration tests leave two roster behaviours unchecked. Nobody verifies that a roster saved straight through the database provider actually persists. Promoting an alt to main character is also untested. That promotion should demote the old main to an alt of the new main and move the old main's other alts under the new main too. A regression in either would go unnoticed, and a wrong main/alt tree quietly corrupts how a guild's characters are grouped.

The roster lifecycle test already updates a roster through the controller's UpdateRoster and reads the name back with GetRoster_DB. It never writes through C.DbProvider.UpdateRoster directly. GetRoster is being changed to return what DbProvider.GetRoster loads instead of rebuilding the roster from the local cache row, so I want the provider path pinned as well. I'll change the guild name a second time, save it through the provider, and confirm that GetRoster_DB sees the new value. That fits into the existing test rather than needing a new fixture.

For promotion I set up one main and two alts whose Alt_to_Main_ID points at the main. Then I call MakePrimaryCharacter on one alt. The interesting case is the second alt. Flipping flags on just the two characters involved is not enough, because the untouched alt would be left pointing at a character that is no longer a main. The test therefore checks three things through GetCharEntry_DB, so it reads stored state and not cached objects. The old main's Primary_Char_Flag must be 0, its Alt_to_Main_ID must equal the promoted character's ID, and the other alt's Alt_to_Main_ID must also equal the promoted ID. I create each character with a unique name in a fresh roster so the test does not collide with other tests sharing the database. I'm not asserting the new main's own flag here; that is probably worth a look later.